The ANL tests build their own copy of the ANL language. They create the lexer, parser and outliner by hand, as AnlFileLanguage registers them, because the module was said to be unloadable under Mono. If the module's own setup changes, that hand-built copy can drift from what the editor really uses, and the tests would no longer notice. The tests should exercise the language exactly as the ANL module provides it.

Today Open builds a SyntaxLanguage named by AnlFileTypeModule.ANL_FILE_LANG. It registers an AnlFileLexicalParser with a fresh AnlFileTokenIdProvider, plus an AnlFileSemanticParser and an AnlFileOutliner, and then sets that language on an EditorDocument. The class comment gives the reason: the colours the token tagger's provider registers are WPF brushes, which Mono can't load. Other parts of the project are moving off the same workaround. The STD test helper and the host program now create the real module and call InitializeModule and LoadLanguageServices, so the module evidently loads in this setting. Mirroring the registrations by hand only duplicates module code that can go stale. That is why I want the real module rather than a better copy.

Here I create an AnlFileTypeModule and initialize it on the test assembly's location with null for the second argument, as the STD helper does. Then I call LoadLanguageServices and give the document module.GetLanguage(). The Outlining using becomes unnecessary. The class comment should say the language is loaded as its module loads it. The token tagger is still created as its provider creates it. The existing lexing, outlining and tagging assertions should pass unchanged. If they do, that is the check that the module's language matches what was hand-built. I should still confirm whether the module's language object is shared across calls and whether re-initializing per Open is harmless.